The roadside confirmation screen keeps polling for the technician's ETA every five seconds after the user leaves it. Nothing ever stops that timer, so each visit leaves another poller making status calls and updating arrival time in the background. The page also keeps listening for location-search results after it has been popped. Separately, the "cancel" analytics event fires whenever the user calls the driver, not only when they cancel through the cancel popup. Polling should pause while the screen is hidden and resume when it shows again. The cancel event should mean an actual cancel.

Right now StartPooling creates a dispatcher timer, keeps it only in a local variable, sets a five-second interval and starts it. Nothing holds a reference, so nothing can stop it. Leaving the page doesn't end the polling. Coming back through Init probably starts a second timer alongside the first. ViewIsAppearing only logs the screen view. There is no ViewIsDisappearing override, so the "LocationSelected" subscription to LocationSearchViewModel also outlives the page.

I'll store the timer in a field, _poolingTimer, assigned at the same point where the local is created. The tick logic stays the same. ViewIsDisappearing will call base and then stop the timer. ViewIsAppearing will call Start on it with a null-conditional, because on the first appearance Init may not have created the timer yet. I'd rather pause and resume than dispose and recreate. Restarting keeps the single timer that Init already set up, and it avoids moving Init's loading logic into the appearing path. The messaging subscription is a different case. I only drop it when ViewModelPopping is true, because a page that is merely covered may still expect a search result. One edge case remains: if Init runs again on the same instance, StartPooling would replace the field and orphan the old timer. I should check whether Init can run more than once, but I'm not handling that here.

The cancel logging sits inside CallDriver. CallDriverCommand reaches that same method, so every call to the driver logs Roadside_Request_Complete_Click_Cancel. I'll move that event into the cancel popup's handler, right after HidePopup and before CallDriver. CallDriver keeps only the call-roadside-number logging. The event name and its logging call stay as they are.

Related work in the location view model resubscribes on appearing and uses invariant culture for coordinates. That fits this page ending its own subscription when it is popped. Tests should check these points:
- after disappearing, no further status calls happen;
- after appearing again, ticks resume and only one timer exists;
- popping the page unsubscribes "LocationSelected", while a disappearance that isn't a pop keeps the subscription;
- CallDriverCommand no longer logs the cancel event;
- the cancel popup logs it exactly once before dialling.